Channels built from IU channel files get interface codes such as the setup or IPR CAN lines, which do not count as the real ports. Group comparisons can then miss existing channels. These codes should behave as their actual ports, and the interface property should keep its value.

This file uses the interface property in two places. One looks up the agent server relation whose KP_Interface, read with KP_Interface.No as the default, has a Group() equal to typeChannel. The other reuses an existing channel when its current interface group equals the requested group. Both read the property through PropertyType.PROP_KP_Interface. The property type is probably being renamed to Prop_Interface. The other channel class switches its SelectInterfaceProperty and its controller lookup to that name, so this file must follow or it will not build. The defaults and the group checks stay the same. I only change the key.

The group checks also depend on the enum change. The IU codes (_101_Can_Setup, _102_Can_Ipr, _401_Com_IED, _500/_501 RZA terminal) become aliases of CAN1, CAN2, RS485_1, Ethernet and LAN1, so Group() on a value read from the property now gives the real port's group. Aliases mean switch statements or name lookups over KP_Interface may now hit duplicate values, and that needs a look. A test should check two things. A channel stored with a code such as _101_Can_Setup must match the CAN group and be reused. Reading the property under the new key must return the stored interface.